When the tasks holder builds a command message for each device, the code that fills in object type, hardware type and additional parameters is cluttered with explicit casts. Those values should be assigned as they are, so the mapping is easier to read and a real type mismatch shows up at compile time.

Each `comm` gets its fields from `om` and `d1`. Today `d1.ObjectTypeID` is cast to `ObjectType`, `d1.HardwareTypeID` to `HardwareType`, and `om.AdditionalParameters` to `Dictionary<CommandMessage.AdditionalParametersEnum, object>`. The source properties probably already have the target types, so the casts do nothing except hide what the types really are. The dictionary cast is the worst of the three. If `AdditionalParameters` were typed as an interface, the cast would compile anyway and could only fail at runtime. A plain assignment moves any mismatch to compile time.

I am not adding conversions or mapping helpers. If the types already line up, direct assignment is enough. If they do not, the build will say so and I will deal with it then. No other code has to change. I still need to check that `d1`'s ID properties really are the enum types and not integers, because integers would no longer compile without the cast. A test should confirm that a built message keeps the same `ObjectType`, `HardwareType` and additional-parameter entries as the source, and that the dictionary reference is passed through unchanged.